The warehouse document model cannot support the new storage layer, which loads documents from the base folder, checks them and gives their tables descriptions from the configuration. Plan and fact lines and table rows have no stable identifier. A table row cannot reach the table it belongs to, and a table does not know its configuration description. A document item cannot hold the lines it is made of. There is also no simple way to delete a line from a document, to mark a document as being edited, or to look up loaded documents by id or by type. The model needs to carry all of this so that storage and the UI can work on documents reliably.

Today a Document holds DeclaredItems, CurrentItems and Tables. A DocumentItem has product, packing and quantity data and an XML-ignored Product reference, but nothing identifies it. A DocumentTable has only a Name and Rows. Row is an empty Expandable. RowCollection and DocumentCollection are bare lists. The new DocumentStorage needs more than this: SimpleCheckDocuments gives a new Guid to every item and every row that has no Uid. ProcessDocumentFields gives each document's tables their description from the document type. TableStorage looks tables up by the description's Uni. So the model has to grow to meet these callers.

I am adding a Uid string to DocumentItem and to Row. Both must be public settable properties so they serialize. Row also gets InternalSetUid, because the storage check calls it, and I keep it as a plain setter. DocumentItem gets a Lines collection of child items, created in a new constructor so it is never null after construction or deserialization. Row gets a DocumentTable back-reference, and DocumentTable gets an Info holding its DocumentTableInfo. Both are marked XmlIgnore: Info comes from the configuration by name when a document loads, and a serialized back-reference would form a cycle.

The linking goes in one place, an internal DocumentTable.Attach(info). It sets Info and points every non-null row at the table. RowCollection.SetDocumentTableInfo lets code that holds only a row collection do the same thing. It wraps the rows in a new DocumentTable named after info, or with a null name when info is null, and attaches it. I could have asked callers to set each row by hand, but one helper keeps the rule in one spot. Null rows in a list are possible after deserialization, so I skip them. The catch is that the wrapper table is a separate object from any DocumentTable already in a document's Tables, even though it shares the same Rows list. That needs a look at the call sites, and where a real table exists, Attach is the right call.

Document.DeleteItem tries DeclaredItems first and falls back to CurrentItems. A null item, or one that is in neither list, changes nothing, and that is the documented contract. SetUpdatingState only stores a private flag for now. Whatever reads it or raises notifications comes later, so I keep it minimal. DocumentCollection gets FindById, which returns the first match or null. It also gets FindByDocumentTypeName, which returns a new DocumentCollection, not a lazy sequence, so callers can hold onto it while Documents is replaced.

Tests should check several things. DeleteItem removes from the plan when the item is there, from the fact otherwise, and ignores null or foreign items. Attach sets Info and every row's DocumentTable, and tolerates null rows. SetDocumentTableInfo with a null info leaves Name and Info null. Uid and Lines round-trip through XML while Info and DocumentTable do not. A new DocumentItem has an empty Lines. FindByUid and FindById return null when nothing matches.